When the level-up window shows several level-ups in a row, pressing the claim button fires the reward handlers of every earlier level-up as well as the current one. This replays old reward animations and disposes old handles again. Each press should claim only the reward of the level-up currently on screen.

The LevelUpWindow takes handles from the `_handlesList` queue one at a time. For each handle that has rewards, it attaches a new anonymous lambda to `_claimButton.onClick`. That lambda shows the RewardBlender UI and disposes the handle. Nothing ever detaches it, and an anonymous lambda cannot be removed because no reference to it is kept. Listeners therefore pile up across handles. One click runs `showUI` for each stale recompense and calls `Dispose` again on handles that are already done.

The fix is to keep the current delegate in a `UnityAction` field and remove it before the next handle is set up. I do this ahead of the `hasRewards` branch, so a handle without rewards also clears the previous listener. I prefer this to `RemoveAllListeners`, which would also drop any listener added from script somewhere else. A test should queue two rewarded handles, show the second, click once, and check that only the second handle's reward is shown and only that handle is disposed. It is probably worth checking whether the window also needs to clear the listener when it closes.